In the card-lookup methods GetCardCondition and GetCardCondition2, the first parameter is called shopName. It is really an integer shop id, which is compared against ca.ShopNum and treated as "no filter" when it is 0. The name misleads anyone calling or maintaining these methods into thinking they should pass a shop name. The parameter should be named for what it holds. Behaviour, the parameter's position and its type must stay exactly the same, so existing callers keep working.

Both card query methods take an int first argument named shopName. Each appends " and ca.ShopNum = " plus that value to the SQL when it is non-zero. GetCardCondition also joins tc_shop_info on shop.shopid = ca.shopNum, so the value is clearly a shop id and not a name. This is one of several misleading names I'm fixing in the same pass. Others include pap for a member name, cardid where a uid is meant, and the jxjxf backing field for Jfjxf. The fix is purely a rename to shopId, in the signature and at each use inside both methods. I am not changing the type, the zero-means-all check, or how the value is concatenated into the SQL, because the goal here is clarity without any change in behaviour.

C# callers pass arguments by position, so renaming the parameter doesn't break them. The exception is a caller that uses a named argument like shopName:. That would stop compiling, so I still need to search the project for one. GetCardCondition has an else branch when the id is 0, and it stays as it is. A test should confirm that passing 0 and passing a specific id each produce the same rows as before, for both GetCardCondition and GetCardCondition2.